When an order is deleted, the command must first collect every payment on that order, whatever its status, so it can send notifications and validate afterwards. It currently asks the order engine for an "all statuses" value, which the updated enumerations probably no longer offer. The command needs to keep gathering every payment.

Right now the command reads the order's payments with a single call to GetPaymentsFromOrder, passing PaymentStatus.All. It does this before DeleteOrder runs, because the payments are still needed afterwards for the "Orders-Payments" notifications and for validation. Several enumerations around this code are being renamed (TransmissionStatus, ServiceType, WarningCode), so PaymentStatus has probably lost its All member, or the engine now expects one real status per call. Either way, the command still has to end up with the complete set of payments.

I'll loop over Enum.GetValues<PaymentStatus>(), call the engine once per status, flatten the results and materialize them with ToList. Materializing matters here. A lazy query would run only after DeleteOrder, and by then the order is gone. The change depends on a few things that still need a look:
- If the enum still defines an aggregate member, or some payment matches more than one status, the same payments could come back twice.
- The file needs System and System.Linq in scope.

A test should delete an order that has payments in several statuses. It should check that every payment id is notified exactly once.